The control behaviour that injects user context into query filters (User, DBSource, Server, IDTenant, IDDeployment) still uses the old DataType members Text and Long. The rest of the framework now uses a consolidated DataType set with String, Int, Date and similar members. This code needs to follow that set so it builds and passes consistent parameter types.

When IncludeUserData is set, this behaviour adds a filter for each of User, DBSource and Server if the filters do not already contain it. It does the same for IDTenant and IDDeployment, then calls the command class. The string values are typed DataType.Text and the tenant and deployment ids DataType.Long. Elsewhere the DataType switches are moving to the unified members: DateTime to Date, BigInteger to Int, Money to Double, Integer to Decimal, Text to String, Memo to Binary. DataParameter calls in the WS service already use DataType.String and DataType.Int, so Text and Long no longer fit.

I map Text to String. I map Long to Int because the unified set used in the other code has Int for integral values and no long member. IdTenant and IdDeployment are probably int-sized, but I should check their declared types so an Int parameter carrying a wider value does not overflow. The filters.Contains checks and parameter names stay the same. A test should build filters with IncludeUserData on and assert that the five parameters exist with the String and Int types. It should also check that filters supplied by the caller are not overwritten.